The settings list view models refer to enum members that no longer match the enums' current definitions. Examples are `ChangedEnum.Canceled` and `ContentActionExEnum.Canceled` in the location list. The app should build cleanly again. Each list should still report a change only when its child page actually modified data.

In `LocationListViewModel`, `Result` defaults to `ChangedEnum.Canceled`. After pushing a `LocationPage`, the code compares the returned `ContentActionExEnum` against `Canceled`. Neither member fits the enums as the other view models now use them. `ChangedEnum` has `Changed` and `Unchanged`. `ContentActionExEnum` has `Unchanged`, `Inserted`, `Updated` and `Deleted`. The neighbouring view models, such as the payment mode list, were written against older or differently cased names (`None`, `NotChanged`, `NONE`, `CHANGED`). They are being aligned the same way. So I use `Unchanged` as both the default and the "nothing happened" sentinel. I don't want to add aliases back to the enums, because that would keep two names for one meaning.

For the behaviour to stay correct, the child `LocationViewModel` has to return `Unchanged` when the user backs out. That probably still needs a look, but it mirrors `PaymentModeViewModel`, whose `Result` defaults to `Unchanged`. The `Services.Confirm` using looks unused and can go. A test should check two things: popping without saving leaves `Result` as `Unchanged` and skips the reload, and an insert, update or delete sets `Changed` and reloads.